The drawing and data-class helpers in Module1 are still called by short, meaningless names such as gei, gfc, geq, gew, ggc, ggk and ghe. Nobody can tell from a call site that gei selects a GDI object into a device context, that geq maps a height to a colour, or that ggk tears down a CCslin. Tests and other partial files have to carry those names too. Please give each helper a name that says what it does, in line with the MFC/GDI operation it wraps or the construct/destruct role it plays, with behaviour left exactly as it is.

Right now this part of Module1 is a run of thin wrappers and per-class routines under opaque names. gei forwards a CDC's m_hDC and geh(pObject) to hax. gej, gek, gfc and gfg call the Win32 Ellipse, SetPixel, BitBlt and Rectangle on a->m_hDC. gfe returns a CDC's handle or null, and geq picks a colour for a height against the hgrd grades, or black or white by sw when the height is outside them. Each small data class (CPointF, CCslin, CDline, CPlot, CGG, CJun and so on) has a zeroing constructor, a field-setting constructor and an empty destructor, each under its own three-letter name. The problem is only readability; the logic is fine.

I want names that match the MFC member each routine stands for. That means SelectObject, GetSafeHandle, GetSafeHdc, BitBlt, CreateCompatibleDC, CreateCompatibleBitmap, DoDataExchange, GetMessageMap and PreCreateWindow. For the data classes it means Construct and Destruct, relying on C# overloading by the first pointer parameter. I could give each one a class-qualified name like ConstructCCslin, and the per-type letters suggest that split. Overloading reads closer to the C++ it mirrors, though. It also lets the DeleteArray helpers elsewhere all pass p => Destruct((T*)p) in one uniform shape. The CVkanji copy routine becomes Assign, and its comment should say plainly that the CString at offset 32 goes through its own assign and is freed by the CString destroy. gwq and gwa themselves keep their names for now.

Overloading on names shared with Win32 imports is where I have to be careful. SetPixel(CDC*, int, int, uint) calls SetPixel(a->m_hDC, x, y, crColor). If m_hDC is not typed as the HDC the import expects, C# could bind that call back to the wrapper and recurse. The same check applies to Ellipse, BitBlt, Rectangle and CreateCompatibleDC. LoadToolBar(CToolBar*, uint) casts to ushort and calls LoadToolBar again. Unless a ushort overload under that exact name exists, the ushort widens to uint and the method calls itself forever. I need to confirm that overload is renamed alongside it. DoDataExchange on CKaku_Idou and CPrgrsDlg is safe because it casts to CWnd* first.

Other files have to move with this. Another partial already defines a GetSafeHdc(CDC*), so that duplicate has to go or the build breaks on two identical signatures. The DeleteArray wrappers call the old destructor names. The multiply helper fvk is being renamed to AtlMultiplyThrow, and its Allocate callers change with it. Every remaining caller of the old names, such as ghq for the string manager or gfp for the frame's base class, needs a search, because a missed one fails to compile rather than failing quietly.

A subtler edge is null. With several Construct or SelectObject overloads, a bare null as the first or second argument becomes ambiguous. The tests pass typed pointers, and GetHeightColor(null, ...) has only one overload, so those are fine. CreateCompatibleDC(dc, null) is still unambiguous because the two-argument form is the only one taking a CDC*. I should still scan call sites for literal nulls into overloaded names.

For tests, the existing drawing tests are the contract. They build a canvas through CreateCompatibleDC, CreateCompatibleBitmap and SelectObject, and draw via DrawAveArea and BitBlt. They check GetHeightColor returns 0 below and above the grades with sw 0 and 0xFFFFFF with sw 1. They also check that DrawDigitalMap leaves pixel (50, 49) white at scale 4.99 and 0x80FF at 5.0. Once they are switched to the new names, the same assertions should hold unchanged, which shows the rename altered no behaviour they cover and that no wrapper they call ended up calling itself.